Two bugs in the tabbed page. First, asking it to switch to the mode it is already in does nothing, even when the caller wants a forced refresh. Second, the slide-in transition finishes its cleanup before the slide animation has played. Forced mode changes should reapply, and the cleanup should run only once the animation ends.

The mode-setting method returns true as soon as mMode equals the requested id. It does this even when a force argument is passed, so a caller that wants the mode reapplied gets nothing. I'll make the early return happen only when force is false. The rest of the method then sets the mode immediately or defers it to the next add to the stage, as it already does. I still need to look at callers that pass force and check that re-entering the same mode has no unwanted side effects.

In the transition-in code, Go.to builds the tween and OnCompleteTransitionIn(transitionTween) is called in the very next statement. So the tween is torn down and the last dialog set before the 0.2f delay and 0.2f slide ever run. The fix is to hand OnCompleteTransitionIn to the config's onComplete so the cleanup fires when the tween finishes. That relies on its signature matching the callback the config expects. The sound still plays at the start. A test should check that the node reaches mWholeNodePosition before the completion work runs.